In the test harness, the Settings and Password screens are registered as empty scenes. Opening either one from the game's tools menu gives a scene with nothing in it, so tests cannot reach the real settings switches, the save action, or the password change flow. Both screens should open with their actual scripts in place. The settings switches should work independently of each other. Error dialogs should be dismissable, and popups should start hidden. This would let tests check that saved retailer settings survive the next login and that password changes are validated and take effect.

Right now SceneTable's last loop registers a set of scenes with a bare SceneSpec, and that set includes SceneName_Settings and scene_Password. Anything that loads those scenes gets no GameSett and no PasswordChangeScript, so a test can't reach SaveSettings or ChangePassword. The other screens in the loop still wait for later work, so I'm only taking these two names out of that list. Each gets its own registration in the same style as the Updater registration above it.

For Settings, the roots are PrintHandler, GameSett and BluetoothToggle, since GameSett probably depends on the print handler and the Bluetooth switch sitting next to it. The tricky part is the ToggleButton fields. GameSett has several private ToggleButton fields, such as CheckPrintTicket, CheckAutoClaim, CheckPrintCancel and checkAutoBetLocal. If the scene resolves them by type, they would probably all collapse onto one shared instance, possibly the Bluetooth one, and then flipping one switch would flip all of them. So in Setup I go through GameSett's non-public instance fields with reflection. For each field of type ToggleButton I add a fresh ToggleButton under sett.transform, named after the field. I considered adding a field per switch by hand, but the reflection pass also covers any switch added later. The _ErrorDialog field is private too, so I read it with reflection and wire it through the shared ErrorDialog helper so that closing it calls CloseError. The popupScript object starts inactive, so tests see it only once something shows it.

For Password, PasswordChangeScript exposes _ErrorDialog and _PopupMessageBox directly. The setup mirrors the Settings one: wire the error dialog and hide the popup. That may need a check that those fields really are accessible from here.

The tests should pin these down. Initial switch states come from the retailer: print-ticket on, auto-claim off and not interactable. Changed values that are saved must still hold after signing in again. Password validation should give the blank, not-matching and minimum-length messages, a wrong old password should be refused, and a successful change should clear the old-password field and update the stored password. Alongside this, GameSett's printer dictionary has its key and value swapped so that it is keyed by printerAddress, and a new file defines a minimal ToggleButton for the harness.